Across the calculation, report and form code, loops and locals typed as Edificio.clZonaRiscaldata_11300 or Edificio.UnitàImmobiliare need to resolve to the zone and unit classes in the Archivi namespace. Today the short Edificio qualifier is ambiguous with the building variable, which risks build errors or the wrong binding.

In the cooling branch for detailed 2013 hydronic distribution, the loop over ZoneRaffrescate declares its variable as Edificio.clZonaRiscaldata_11300. The statement after the Dim of collTubazioniDiZR calls Edificio.Get_Tubazioni_ACQUA_Terziario_di_ZR_TutteLeRam, so inside this class Edificio is also an instance member. The type name and the object reference share one short qualifier. That is probably what makes the type reference ambiguous or fragile, likely because of how the namespaces are organised around it. Writing the type as Archivi.Edificio.clZonaRiscaldata_11300 removes the doubt and leaves the member calls on the Edificio object as they are.

I could instead add an Imports alias, but full qualification is local and can be checked by eye. The same short form appears in the other partial files of cl11300_2017, in clXLS_Involucro, clGriglia_Consip and frmTermolog. That includes the Edificio.UnitàImmobiliare loops, so all of them get the same qualification. A full build is the check: every zone loop should compile and still iterate the same collections.